A copy of an Omaha response, or of batch totals, loses its text when the original is later reset or reused. A saved transaction code or close text goes blank after the next close. Copies should keep their own text so earlier results stay readable.

CloneTotals on BatchTotals just returns MemberwiseClone. The comment above it already says that is shallow. The clone therefore points at the same TextBuffer objects as the original: depositDetails, closeDetails, debitDetails, debitText and closeText. When the next close resets the original, the saved copy's text goes with it. TransactionData2.Copy probably has the same issue, since the test treats it the same way, but I still need to check how it copies its buffers.

I'll keep MemberwiseClone for the scalar fields, such as closed and responseCode. Then I give the copy a fresh TextBuffer for each text field and fill it from the original with tH. Copying each buffer this way is simpler than a serializer round-trip, and it leaves ordinary field copying alone. The catch is that any TextBuffer field added later must also be listed in CloneTotals.

The test has to work in both directions. Resetting the original must leave the copy's transaction code intact. Writing to the copy must not change the original, whose account data stays empty. For BatchTotals, the copy's close text must survive ResetTotals.